Two lookups of chat encryption public keys fail against PostgreSQL. GetPublicKeys, which is reached through the ChatEncryption GetPublicKeys endpoint, sends the asked jids as a SQL Server–style table-valued parameter. PostgreSQL does not support that, so the call errors instead of returning keys. GetPublicKey, which finds a single key by its uuid, selects columns through an alias "t" that its FROM clause never defines. Both should work. For each asked jid, case-insensitive after normalization, the caller should get the newest key of each active device, and a key looked up by uuid should be returned.

Today GetPublicKeys drops blank jids, normalizes and de-duplicates the rest, turns them into a DataTable, and wraps that with AsTableValuedParameter naming the LIST_OF_STRINGS type. The query then joins on ":jidsTable" as though the parameter were a table. That is how SQL Server works. PostgreSQL has no table-valued parameters, so the statement cannot run as written. The joined table needs to come from something PostgreSQL can actually bind.

The simplest fix that keeps the query's shape is to pass the normalized jids as a plain string array. The statement opens with a CTE, WITH jidsTable AS (SELECT unnest(:jids) AS "id"), so the existing INNER JOIN on j."id", the correlated MAX("DateTime") subquery per jid and device, and the EXISTS check against devices all stay as they are. Only the join target changes from the parameter to the CTE name. I could rewrite the join as "ps"."Jid" = ANY(:jids), but the CTE touches less and keeps the alias j that the rest of the query uses. Filtering blank values and calling Distinct still happen in C#, now on strings instead of anonymous objects. I still need to check whether anything else relies on the LIST_OF_STRINGS table-type helper before I consider dropping it.

GetPublicKey has a separate bug. Its select list uses t."Jid" and the other columns with a t prefix, but FROM public."PublicKeyStorage" has no alias, so PostgreSQL rejects the missing FROM-clause entry. Adding the alias t after the table name fixes it. The WHERE clause references unqualified columns, so it keeps working.

Edge cases to cover: an empty array after filtering should give an empty result, not an error. A jid passed in a different case has to match the stored normalized jid, because normalization happens before the array is built. Jids with no keys should not show up in the result at all. A test should go through the real endpoint. It should seed one active and one inactive device for a jid, give the active device an older and a newer key, and ask for the jid in upper case together with an unknown jid. The result should contain only the normalized jid, with just the newest key of the active device. The test should also read the older key back by uuid through the repository and confirm its PublicKey and DeviceId.